On the stream-creation page, if a user has already picked an image and then opens the image picker again but cancels or gets no result, the earlier image is lost even though it still appears on screen. Also, pressing the step-2 button with no stream type selected crashes the app. Both should be handled gracefully: keep the earlier image, and do nothing when no type is chosen.

Right now the image picker handler resets imageBytes to an empty array before it knows what the user picked. If the gallery or camera call gives back null, or the user dismisses the action dialog, the page probably still shows the old preview while the field no longer holds it, so the stream would be submitted without the image the user sees. I'll save the current value in a local before picking. If the result is null, I put the saved value back. I'll only call UpdateImage when I have new bytes. I'm not going to keep resetting the field and then reload the old image, because that would just re-render for no reason. If the dialog itself returns null, nothing in the handler touches imageBytes anymore, so the old image stays.

In btnStep2_Clicked, StreamTypeID is set from the ID of cmbTypes.SelectedItem cast with as; the as cast gives null when nothing is selected, and reading ID from that null throws a NullReferenceException. A pattern-match guard that returns early avoids this. I could show a validation message instead, but returning quietly is the smallest fix. Tests should check that a cancelled pick keeps the earlier bytes, and that clicking step 2 with no type selected does not throw and builds no StreamModel.